The code still builds the "YObjects" column with the old list value-type name, and the value-type enumeration now uses the renamed members. The solution code should use the current names again, so it compiles and the column keeps its collection type.

In two places where states from map.States are processed, I add a "YObjects" column with AlfaValueType.List and then walk the rows backwards. Both places fill a Hashtable: one is named tagYRefsHash, the other appXRefsHash. Elsewhere the value types are being moved to one set of names. Another file's check for prop.Type == AlfaValueType.List becomes AlfaValueType.Array, and several older aliases are renamed too. So the list-valued collection type is now spelled Array. The simplest fix is to keep the same meaning and change only the member name in both AddColumn calls. I leave the row loop and hash handling as they are.

I still need to check whether code that reads YObjects, probably in this file or nearby, compares against the type by name or casts values. Those places should also use Array. A test should confirm that after processing, the states dataset has a YObjects column of type Array.